The demo-edit host test for picking a fabric on a garment whose look carries a user picture the device does not hold does not really test that case. Today it opens the stock sample actor and then patches the tailor's in-memory look after the page has loaded, so the missing picture never passes through loading an actor. The test should instead open a real stored actor made "elsewhere," whose T-shirt is printed with a picture this device lacks. Picking denim for that garment should then still update the status line.

Right now the test opens "sample_a1" from the ActorHubPage and waits until `TailorReadyForCheck` is true and `GarmentsForCheck` is non-empty. It then takes the first garment type that has a "gmat:" row and writes a `garment_fabrics` entry with an image-pattern `FabricChoice` straight into `TailorLookForCheck`. Since that happens after loading, the test never checks how the demo page opens an actor whose saved look points at a picture that isn't on the device, and that is the situation a user hits with an actor from another device. The injected look also depends on whatever garments the sample actor happens to wear, and on writing straight into the page's live state.

I'd rather make the scenario concrete. Before navigating, I build a look in a JsonObject with a body, face, makeup and the garments "tshirt" and "skirt", plus a `garment_fabrics` entry giving the tshirt the image-pattern cotton choice with `picture`. I save it through `ActorStore.SaveAsync` under a new id from `ActorStore.NewId()` and open that id. The garment then stops being discovered, so the test can refer to "gmat:tshirt" directly. The readiness wait drops the garment-count condition, and I add a separate wait for the tshirt row to exist, because rows may appear after the tailor reports ready.

The assertion stays the same: `PressPickForCheck("gmat:tshirt", "denim")` returns true and the status changes from its previous value, which the outer test then inspects. I keep the face and makeup ids as real catalog ids so that loading fails only on the missing picture. Saving adds a new actor each run, which is probably fine in a test host but may be worth checking if the actor list is asserted elsewhere.